Reading a drill-through definition file, or the redirection file it points to, opens a FileStream and an XML reader and never closes them. The file stays locked until garbage collection runs. Users and admins then can't edit, replace or delete these files while Excel is running, and repeated drill-throughs leak handles. Both reads should release the file as soon as parsing finishes.

Right now both spots do the same thing. They construct a FileStream with FileMode.Open and FileAccess.Read, pass it to CreateSafeReader, and hand the reader to _xmlSerializer.Deserialize. Nothing disposes the stream or the reader, so the OS handle lives until the finalizer runs. That explains the file lock and the handle growth. The first case sits inside a try block, and the second one, after the redirection-file existence check, probably has the same problem. If Deserialize throws, the leak happens on that path too.

The fix is to put both the FileStream and the XmlReader in nested using statements and deserialize inside them. The result goes into a DrillThroughToApplication variable declared just before, so the null checks and error logging after it keep working as they do now. I dispose the reader as well as the stream. Depending on how CreateSafeReader configures its settings, the reader may or may not close the underlying stream, so I won't rely on either. Disposing a stream twice is harmless. I'm keeping the first site's `as` cast and the second site's direct cast as they are, because this change is only about resource lifetime. A test should read a drill-through file, then open it exclusively or delete it right away and expect success. It should also check that a file with malformed XML doesn't leave the file locked.